The menu scene setup creates a "StartupSound" object and then looks it up again by name with a global scene search before attaching its sound-on-awake behaviour. That is fragile: it fails or hits the wrong object if the name clashes, the object is inactive, or scene state differs. The startup sound should be wired directly to the object just created.

Right now the scene builder calls Make("StartupSound"), adds an AudioSource to the object it returns, and throws the reference away. It then calls GameObject.Find("StartupSound") to get the same object back and adds PlaySoundOnAwake. Find walks the whole scene, returns only active objects, and takes the first match by name. If another "StartupSound" already exists, or Make ever produces an inactive object, PlaySoundOnAwake lands on the wrong object or Find returns null. It is also needless work.

I'll keep the object Make returns in a local variable and add both components to it. That matches how the nearby code already keeps references, such as menu.PersistSounds. Order matters. The AudioSource has to be added before PlaySoundOnAwake, because the latter probably reads that source when it wakes, and the new code keeps that order. A test should check that the built menu has exactly one "StartupSound" object and that it carries both an AudioSource and a PlaySoundOnAwake.